The generated controller files in the Tendering MVC area carry many `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and can cause ambiguous-name issues. The headers should be trimmed to only the namespaces the code actually uses, with behaviour unchanged.

This generated controller file imports three namespaces that nothing in it appears to reference: `Fenlalio.CommonLibrary.MvcLib.AssociativeEntities.Elements`, `Fenlalio.CommonLibrary.Configuration.Elements`, and the `VatIdentificationServiceContracts` alias pointing at `StarterSTSLib.Services.Identification.Contracts`. Sibling generated controllers in the same `AlneDex.Mvc.Community.Tendering.Controllers.Generated` namespace have the same problem, often on a larger scale. The cause is probably a generator template that emits a broad fixed set of imports. Unused directives obscure which assemblies each controller actually depends on. The alias is the main risk, because it drags in an identification-contracts dependency for no visible reason.

I am only deleting directives, so I need to confirm nothing in the file uses a type from those namespaces. That includes anything qualified through the alias. Two namespaces that both end in `.Elements` also need care, since `ViewElements.Elements` stays and may share type names with them. Regenerating from the template would keep the cleanup, so that probably needs a look too. The test is simple: the project compiles, and the controllers behave as before.